The arena screen's tier/ranking tabs and the rules popup's Season/TierRise/HOF tabs are only tested by setting `isOn` directly. That skips what a player's tap actually does. Nothing checks two things. First, tapping a tab should turn the others off and bring back its own list or page. Second, tapping the tab that is already on should leave it on, never leaving no tab selected. I want arena tests that press these tabs the way a player does and pin both down.

Right now the arena test reaches the non-tier tab and sees 6 entries with Master5 first. In the rules popup it flips the HOF toggle by assigning `isOn = true` and checks that the Season content is inactive and the HOF content active. Assigning `isOn` runs the value-changed handlers, but it skips the click path. So it never shows whether the toggles sit in a group that refuses to switch off the active tab. A second tap on the current tab is the case most likely to go wrong: the tab can end up off, or the list can rebuild oddly. I'll add a small `Tap` helper that calls `OnPointerClick` with a `PointerEventData` on `EventSystem.current`, matching what the settings and deck tests do.

In the arena, after the other tab, I tap `_toggleArena[0]` twice. Each time I assert that `scroll.dataList.Count` is back to 15 and that the three toggles read exactly true, false, false. In the rules popup, after HOF, I tap the Season tab twice and assert that only Contents/Season is active among Season, TierRise and HOF. A click only reaches a toggle that is active and interactable, so these tabs need to be both when the taps happen. Whether each tab set is really grouped with switch-off disallowed still needs a look. If the second-tap assertions fail, that grouping is where to fix it.